The level-menu test suite does not cover two in-level flows that players hit all the time. The first is the hint button. With no hints left it should show the hint tutorial. Once a hint is available, confirming should spend exactly one hint, reset the puzzle and move count, and show the hint guide. After that, with none left, it should offer the hint purchase popup. The second is the in-game menu popup, which should lead back to the level menu and to the main menu, including when opened with Escape. Both flows need tests so regressions are caught.

The existing tests start in the menu with a given level and currency and tap into a level. Beyond that they only check scene and popup state. I want to cover the hint path end to end. I start with 9999 currency, tap Level1, drag the cell at (3,0) one step left, then click OnClick_hint. With zero hints this probably opens HintTutorialPopup. Inside that popup I grant one hint through PriveLio.Wallet.Gain and click OnClick_Ok. Then I assert that the popup is gone, the hint count is back to 0, moveCount reads "0", and BlockBox1's first point is back at (3,0). That confirms the puzzle reset undoes my drag. I also assert that puzzle.hintGuide is active. Clicking hint again with nothing left should show HintPopup, which pins down the branch between the tutorial and the purchase popup. I'm inferring that the first-time hint flow ends up in the tutorial, so I should check the handler to confirm that ordering.

The second test covers navigation from the menu. OnClick_Menu followed by OnClick_Level should land in LevelScene. Re-entering the level and pressing Escape should open MenuPopup, which makes sure Escape is wired the same way as the button. OnClick_MainMenu should then load MainScene and leave no popup lingering. No production code needs to change. These are test-only additions that use existing Game helpers.